The XDiff code checks whether node names and path segments start with "#" or "@" using culture-sensitive string comparison. That costs time on a hot path and lets the result depend on the current culture. These checks should be plain, culture-independent character tests.

GetKind returns the node name unchanged for elements and for names beginning with '#', such as #text or #comment. For every other node it prefixes "?". The path-segment parser treats a segment whose text starts with '@' as an attribute key=value pair and splits it at '='. Both checks now call StartsWith with a string and no StringComparison. That overload uses the current culture, which is slower than needed and could behave oddly under some cultures. I could pass StringComparison.Ordinal, but comparing the first character directly is simpler and clearly ordinal.

The one behaviour change is with an empty string. StartsWith returns false there, but indexing [0] throws. XmlNode.Name is probably never empty. I still need to check that the caller never hands the parser an empty inner segment. Tests should cover three GetKind cases: an element, a '#'-named node, and a node that gets the '?' prefix. They should also cover parsing '@key=value' segments against plain-name segments, ideally under a non-invariant culture.